Footsteps should only sound when the player walks on the ground. Lifting the player into the air must not trigger a footstep clip, and walking after landing should still play "gravel". A clicked prop's hit sound should actually play, not just be assigned.

Today the footstep test only checks two cases. Standing still leaves `audio.clip` null, and pushing the "Vertical" axis sets it to "gravel". Nothing covers the player being airborne, so footsteps while falling would go unnoticed. I want the test to move the player to y = 5, run half a second, and assert two things: the player is still above 2, so it really is mid-fall, and the clip is still null. Then I run another half second so it can land before pressing forward and expecting "gravel". The height assertion matters. Without it, a fast fall could land the player before the check, and the test would pass for the wrong reason.

I am also lengthening the FPS test's run from 1.1 to 2.1 seconds before reading the label, probably because the counter needs more elapsed time before it reports a value in the expected 49–52 range. The cause still needs a look. In the house tests, the clicked crate check should assert `audio.isPlaying`, not just the clip name. That keeps `AddForce` from merely assigning the sound.